The instrument manager view does not refresh when an instrument is edited elsewhere. It only hears about instrument files being added, removed, reordered or replaced, so its list can go stale after an edit. It should stay in sync with every instrument change, as the ADSR and envelope managers should.

Right now this view model subscribes to the project service's instrument-file events: removed, index changed and replaced, plus others around them. It has no handler for a change to the instrument content itself. So an edit made from another view never reaches it, and whatever it displays for that instrument stays out of date. The project service probably raises an `InsChanged` event for such edits now. I mean to subscribe to it in the constructor next to the other instrument-file handlers, and add a `ProjectService_InsChanged` handler. The sibling managers get the same treatment: `AdsrEnvChanged`, `Ev1Changed` and `Ev2Changed`.

The event-args types appear to live in `Q_Midi.SharedComponent.Utility`, so I add that using directive alongside `Q_Midi.Utility`. Any name clash between the two namespaces, such as `AppUtility`, still needs a check. The handler probably has to marshal through the synchronization context if the event fires off the UI thread. A test should confirm that raising the event refreshes the matching entry.